The designer view model no longer builds now that the form's control view model collection is exposed without a public CollectionChanged event. Adding or removing controls on the form must still reach the shared handler. The unused SmartGuides property should go.

Right now the constructor subscribes OnControlsCollectionChanged directly to Form.ControlViewModels.CollectionChanged, and the same handler to FunctionKeyBar.Children.CollectionChanged. The type of ControlViewModels probably no longer exposes that event as a member, so the direct subscription fails to compile. The object behind it should still raise collection change notifications. The view has the same problem with ViewModel.Selections and gets the same fix there. I will cast ControlViewModels to INotifyCollectionChanged and subscribe through that interface. Wrapping it in an adapter or re-exposing the concrete type would be a larger change for a one-line subscription.

The risk is that the cast throws InvalidCastException if the underlying collection ever stops implementing the interface. A test should confirm that adding and removing a control on the form still calls OnControlsCollectionChanged. I am removing the public SmartGuides list. I still need to search the project for any reader or binding of SmartGuides before deleting it.